When no stored TecrotShitaZero record exists yet, the update method crashes on a null comparison instead of writing the new data. It also reports failure even when the file write succeeds. It should treat a missing record as needing a write and return the real write outcome.

Right now the method calls GetTecrotShitaZero and immediately calls firstData.CompareTo(t_zero). If nothing is stored yet, firstData is null and this throws. The surrounding catch probably logs it and returns false, so a first-time write can never succeed. Inside the block, the result of Helper.WriteDataToFiles is thrown away. Execution then falls through to whatever the method returns after the try. That reports failure even when the write works, so callers cannot tell success from failure.

I'll add a null check in front of the comparison, so a missing record counts as "newer data available". I'll return the write helper's result directly. When the builder ends up empty, I'll return false explicitly. The sibling DAL classes have the same pattern in their insert and update paths and need the same fix. A test should cover three cases: with no prior record the write happens and returns true; an empty builder returns false; and a newer stored record still skips the write.